The code that decides whether the double-coins button appears is cluttered. It repeats a scene lookup of the ads manager and routes simple yes/no answers through temporary flags. It should read as plainly as it behaves, with the same result on Android and iPhone: the button is shown only when a reward ad is available.

Today double_coins, on Android or iPhone, gets an ads_calling instance through FindObjectOfType, stores is_reward_avail() in a local temp, and then enables or disables its gameObject from that flag. It does this in two places. ads_calling.is_reward_avail itself sets a temp flag through an if/else-if chain: true if CB_script.is_reward_avail() is true, otherwise true if unity_script.is_ad_available() is true. That chain is just a short-circuit OR, with Chartboost checked first and the Unity check reached only when Chartboost says no. I can return CB_script.is_reward_avail() || unity_script.is_ad_available() and keep both the result and the order of the calls.

In double_coins I'll test the call directly in each if. I'll also drop the first FindObjectOfType and keep the one in the later block. This is the risky part. The first block must then find unity_ads_script already set, probably from an inspector field or another setup step, which I still need to confirm. Otherwise it throws a null reference. A test should check that the button is active when either provider reports an ad, inactive when neither does, and that the first path has a non-null reference.